The application manager loads all engine data the first time anyone asks for it, so simply reaching the manager blocks startup. The window should do that load itself at start, without blocking. Changing the part loads also only updates the defaults for future projects. It should change the part loads of the project being worked on, which is what that project computes with. The views being wired up also need to read some shared state from the manager: the computation's progress, whether the overview of computed models is showing, and the action-point and performance-log links.

Right now `GetApplicationManager` builds the singleton and calls `LoadData` in the same step. Any first access pays for the engine data load on whatever thread gets there first. `ProjectCreator` is one such caller: its static constructor reaches the manager just to subscribe to `ProjectAdded`. I want creating the manager to be cheap, so I'll reduce the accessor to a null-coalescing create-and-return. The doc comment will say the main window loads the data at start. I still need to check that the main window really calls the asynchronous load before anything reads engine data. Otherwise the data would simply never be loaded.

`ChangeStandardPartloads` only assigns `StandardPartloads`, which seeds new projects. But `CalculationInput.PartLoad` builds its string from `ProjectManager.Partloads`, so the open project keeps computing with its old loads. I'll make the method write to `CurrentProjectManager.Partloads` instead. I'm not adding a second list or copying into every project, because the user means the project in front of them. The edge case is having no current project: the assignment would then dereference null. I'll document that in the method. The callers still need a look to confirm they only run with a project open. `StandardPartloads` itself stays as it is for new projects.

The presentation code now being wired needs a few pieces of state on the manager:
- The computation state, using the `ComputationStarted`/`ComputationFinished` values.
- A flag for the model analysis overview, with methods to set and clear it.
- A slot for the action-point link, which stays null because no such application works with this program.
- The current performance-indicator log entity and a collection of them.

The state and the overview flag get private setters. That way only the manager's own methods change them, and views only read them. The action-point and log properties stay settable, since other code assigns them. This also means the manager file needs the calculation-logic, services and logging namespaces.

Tests should pin down several things:
- Two calls to `GetApplicationManager` return the same instance, and getting it loads no engine data.
- With a project current, `ChangeStandardPartloads` replaces that project's `Partloads`, and its `CalculationInput.PartLoad` reflects the new values.
- `StandardPartloads` is left unchanged.
- After `AddState`, `CalculationState` holds the given value.
- The overview flag goes true and back to false through the add and clear methods.